The ISO-week resolve function builds its node tree with an explicit `(INode)` cast on every `AddChild` call that takes a child node. These casts are noise that makes the tree-building code harder to read. Remove them without changing the tree that is produced.

The method builds a small tree from several `Node` objects. There is an ISO_WEEK date part, a comma, a `Date` → `DateColumn` → `Ident` chain that carries `colName`, and a closing bracket token with a trailing space. Each nesting step goes through `AddChild((INode)nodeX)`. Every child here is declared as `Node`. If `Node` implements `INode`, which the casts suggest, the conversion is implicit and the casts only add clutter. I'll drop them from all the node-taking calls and leave the token overloads (`AddChild(NodeIdent..., "...")`) untouched.

The one thing I need to confirm is overload resolution. If `Node` has another `AddChild` overload that would match a `Node` argument more specifically than `INode` does, removing the cast could route the call somewhere else. I still need to check the `Node` class for that. If the only node-accepting overload takes `INode`, behaviour is identical. A test that compares the produced tree, including the tokens, their order and the ") " text, against the current output would pin this down.